Movement symbols are encoded inconsistently in the feature vector used for sign comparison. Forward/backward arrows record Bend differently from up/down arrows. One branch also wipes X and Z slots it never checked. Similar-sign searches on movements should rank signs consistently.

Today, for forward/backward symbols 7 to 12, the code stores Bend as Symbol − 6 + Variation. The up/down case stores only Symbol − 6. So symbol 7 with variation 1 gets Bend 2, the same as a different symbol with variation 0. Variation is already recorded in MultiDir at the same offset, so adding it to Bend counts it twice and makes Bend ambiguous. I will store Symbol − 6, as the up/down case does. In the later branch, the pair checked in the condition is cleared, but slots 1 and 4 are also zeroed. The NU case clears only the checked pair. I will clear only slots 0 and 5 and still set MultiDir at slot 9.

The existing comments describe these differences as intended, so I will rewrite them too. Because vectors change, stored dictionary vectors built by this code probably need a look or a rebuild. A test should check that a sign made of one movement symbol, saved to the dictionary, comes back first in a similar-sign search with a nonzero similarity.